The licensing code still uses the old TordaFen/Torlafen names for its namespaces, interface, license classes and shared SPI types, while the product now goes by Alfa (its version string already reads "ALF 9.12"). The SPI types it depends on are moving to Alfa names in the same effort. This V1 license file needs to follow so the solution builds and the naming stays consistent. License behaviour must not change: same properties and same results from every check.

Right now this file sits in TordaFen.Licensing.V1 and imports TordaFen.SPI. License implements ITorlafenLicense, HasClasses takes a TorlafenStrArray, HasExpandModule takes a TorlafenExpandModule.Types, and the FenlaNex property is typed as the TorlafenLicense class declared at the bottom of the file. The SPI namespace and these types are being renamed to Alfa names across the project, and V0 and V3 already move to AlfaCore.Licensing.*. If this file keeps the old names it stops compiling, and it would be the odd one out. I could add using aliases that map the old names onto the new types, but that keeps the Torlafen vocabulary alive. Renaming outright is cleaner.

So the namespace becomes AlfaCore.Licensing.V1 and the using becomes AlfaCore.SPI. The interface, parameter types and the license class at the bottom of the file take their Alfa names, and so do the constructor call in License() and the FenlaNex property type. The FenlaNex property keeps its name, so the doc comment that mentions FenlaNex.Components still reads correctly. V0, V1 and V3 each end up with a class called AlfaLicense. That is fine because they live in separate versioned namespaces. Any file that imports more than one of them probably needs a look for ambiguity.

HasExpandModule builds its component key from Enum.GetName on the enum type. Only the type name changes; the member names such as ClassDesigner stay as they are, as the V0 switch shows, so lookups by lowercased name still match. No serialization attributes appear in this file. Whether serialized names depend on class names elsewhere still needs a check. A test should confirm that HasExpandModule with ClassDesigner still finds a "classdesigner" component, that an undefined enum value still returns false, and that the existing license tests pass unchanged.